Two problems with saved bank payment files. Opening a saved file for editing gives it a new number instead of the one it was saved with, so the form shows a number that does not match the stored record. Deleting a saved file drops its link to the payments, but those payments keep the paid date that the file wrote. They still look paid, and the documents' amounts still due stay wrong. After deletion, the payments should be free again, with no paid date, and the document totals should reflect that.

When the edit form loads a saved bank file, it reads the row and sets `cmbrachunek` to the stored `rach_id` through `FunBaza.ComboBoxSetValue`. That fires `cmbrachunek_SelectedIndexChanged`, which treats the change as a user picking another account and numbers the file anew. The form already has a `blok_odswiez` flag, which the handler probably checks. I'll set it just around that one combo assignment and clear it straight after, so a real account change by the user still renumbers. I prefer this to detaching the event handler or adding a separate loading state, because the flag already exists for this purpose.

For deletion, the transaction currently removes the attachments, nulls `pbn_id` on `zak_dokumenty_wplaty`, deletes the file row and recalculates sums from `zak_ids`. The paid dates are never touched. So the `wpl_id`s have to be collected while `pbn_id` still points at the file. That means reading them inside the same transaction, before the UPDATE, and closing the reader before further commands run on that connection. Those ids then go to `FunProg.DokPlatnosciWpiszDaty` with `false`, which probably clears the dates, so the later recalculation sees the payments as unpaid. The payment-selection code gets the same freeing step for unticked payments, so both paths treat a released payment alike. A file with no payments gives an empty id list. I still need to check that `DokPlatnosciWpiszDaty` returns quietly on an empty string rather than building a broken query.

The tests should pin down three things. Reopening a saved file must show the stored `numer` in `txtnumer`. After deletion, both payments must have `pbn_id` and `data_zap` null. The sum of `dok_dozaplaty` must return to the full amount, 1845.75 in the fixture. For that, the deletion test has to generate the bank file first, so that dates actually get written.